The HART exchange code mixes up replies. If a reply to an earlier request arrives late, it is still sitting in the receive buffer when the next request goes out, and the next exchange parses it as its own answer. If the frame that comes back is for a different command, it can still be reported as done.

Received data also includes any bytes that come after the checksum. The busy flag stays set when the port is closed or a read fails, which blocks further exchanges. DTR is always switched on, whatever the port settings ask for.

Replies should match the request, and the port should stay usable afterwards.

Today the request/reply routine stores `serial.BytesToRead` in `old_buf` before sending. It only uses that count to detect that something new has arrived. The read then takes the whole buffer, so a late reply to the previous command is parsed first and returned as the answer. I also need to look at `isBusy`. It is left true when `Write` finds the port closed, and when the exchange hits the catch around the buffer check. Probably every caller that waits on it then stalls.

I could read everything and skip the first `old_buf` bytes, but that adds bookkeeping for bytes nobody wants. Instead I'll call `serial.DiscardInBuffer()` right before `old_buf` is taken, inside the existing try, so a failure there is still caught and logged when `debug` is set. The count is then normally zero, and any growth is the new reply. The USB exchange module is getting the same treatment, so the two stay consistent.

Discarding does not cover a stale frame that lands after the discard but before the real reply. So once the attempts are over, I'll mark `_data.isDone` false whenever `_data.CMD` differs from the requested CMD. Every exit path, whether normal, caught or port-closed, must clear `isBusy`.

In the parser, both the short-address and long-address branches copy `InData` up to `data.Length - 1`. That includes any trailing bytes after the checksum in the payload. They should stop at `EndCount - 1`, the frame end the parser already computes. The two status bytes stay counted in `DataSize` but not copied into `InData`, and the comments should say so. I also want the port setup to assign DTR from the configured setting rather than forcing it to true. The projects that use this class need a look to confirm their DTR setting still matches what their devices expect.

A test should follow the USB test's pattern with a pty pair. It writes a stale reply before the exchange starts, then feeds the real reply in small chunks. It asserts that `isDone` is true, `InData` equals only the payload, and the module's busy state is cleared afterwards. Further cases should cover:
- a reply carrying a different command number, which must come back not done;
- a frame followed by extra bytes after the checksum, which must not appear in `InData`.